The record count for a download from the device comes out wrong, so the progress bar is off and the file written to disk does not split the received text into records correctly. Records are one character longer than the code assumes, and downloads should be counted and saved accurately.

Today FRMPC2DB works out nRecs by taking the length of lblDisplay.Text, subtracting 2, and dividing by 54. It then sets the progress bar maximum to nRecs * 1.5 and loops until intCtr reaches nRecs while writing strRecdFileName. If each record really takes 55 characters, probably 53 data characters plus a line terminator, the divisor of 54 overstates the count. The loop then runs past the real data and the progress maximum is too large. I'll change the divisor to 55. Any other place in the writing loop that steps through the text by record width probably needs the same correction, and I still need to check that.

I'm also dropping the explicit ReceivedBytesThreshold = 1 from the IoPort setup so it uses the default. I should confirm the DataReceived handling still works without it. A test should feed a known number of 55-character records plus the 2 trailing characters, then check that nRecs equals that number and the saved file holds exactly those records.